Opening a GarverexConnection with a driver connection string, not a DSN, can fail even when the host accepts the connection. The connection string is an example: "Servername=...;Port=...;Database=...;UID=...". The driver completes the connection but reports that the output connection string was truncated, and the provider treats that report as a failed connect. Connections by driver string should open just as DSN connections do. Real failures should still raise an error.

ConnectToServer calls SQLDriverConnect with driver-completion mode 1 and no window handle. It passes szConnStrOut as the output buffer and its length as the capacity, and the comment there says this output string is empty with a capacity of 0. When the driver has a completed string to return, it has nowhere to put it. It then returns SQL_SUCCESS_WITH_INFO to say the string was truncated, but the connection is made all the same. The check after the call accepts only SQL_SUCCESS, so this informational result goes to TraceError and the open fails. I will let SQL_SUCCESS_WITH_INFO through as a success and extend the comment to say why. I am not giving the call a real output buffer: nothing reads the completed string, so only the return-code check matters. While I am at it, I will drop [Out] from szConnStrOut in the DllImport. A .NET string is immutable, so marking it as an out buffer promises a write-back that cannot happen. A StringBuilder would be the real out buffer, but it is not needed here.

Other return codes, such as SQL_ERROR or SQL_INVALID_HANDLE, must still fail and trace the driver's error. A test should open and close a connection and run "SELECT 1" both by DSN and by driver connection string. It should also check that an unknown DSN still throws GarverexException with SQLSTATE IM002 and leaves the connection closed.